A good part of the battle code calls helpers that have no body in the game system class, so the battle part cannot build or run. Those calls cover queuing damage and heal numbers, giving status ailments, setting how long an effect lasts, setting and clearing status bits, raising and lowering battle parameters, reading how long a status boost has left, filling the trust (BP) gauge, switching animation speed when auto battle is toggled, and mapping the command buttons to battle commands. Each should behave the way its existing callers and the HUD expect.

Right now the routine at the end of this part clears the down marks by calling btl_stat_flg_set with bits 64 and 128 and mode 1, but nothing defines btl_stat_flg_set. It is probably not the only gap. The battle flow, the HUD and the command cockpit also call dam_draw_req, btl_status_set, stat_counter_set, para_chg_dat_set, btl_chr_status_up_get, tr_gauge_add, btl_auto_motion_chg and the two command/button converters. The fields these need already exist on GameLib: dam_draw_num, dam_draw_position, btl_req_wait_time, btl_chr_dam_gauge_cnt, the btl_chr_add_* arrays, btl_chr_stat_counter and btl_chr_bp_write. So the work is to give each routine a body that matches how its callers use it.

For damage numbers I'll keep a fixed table of 64 request objects on the class. dam_draw_num counts the used slots, and btl_data_ini clears it for each action. I could grow a List instead. But the worst case in the code is 16 hits against 4 targets, which is 64, so a fixed array is enough. The slots get allocated lazily and reused, so the battle loop doesn't allocate on every hit. The wait is offset by the battler's btl_req_wait_time. The request also records dam_draw_position. Any negative value sets the gauge flash counter to 30. The new ply_stat_one_draw_sub counts that down and paints the HP bar red while it is above zero. Callers add the returned value to their damage totals. So a full table still returns dam, and only an index outside the battlers returns 0.

The status helpers are small but strict about bounds. btl_status_set clears attack_hit_flg first. It refuses a dead battler and any kind outside 0..31, because the kind is used as a shift. It lands when srnd modulo 100 is below rnd, so 100 or more always hits. stat_counter_set picks a count from cnt_min to cnt_max inclusive when the max is larger, and checks kind against the length of that battler's counter array. btl_stat_flg_set ORs the bits in when mode is 0 and masks them out for any other mode, which matches the mode 1 clears already in place.

For parameter changes, para modulo 4 picks def, str, mnd or agl in that order, the order of para_all_up_set. The new value is clamped toward lim on whichever side lim lies. Bits p and p+4 are then reset and one of them is set from the sign of the result. That gives the 0x11/0x22/0x44/0x88 pairs that st_icon_draw_num_get counts. The change is shown as a number only when disp is 1. btl_chr_status_up_get uses two parallel tables of status bits and counters, and returns at least 1 while the bit is set. tr_gauge_add only touches players. It clamps BP between 0 and scr_hensu[792 + chr], and skips an empty slot where chr is negative.

btl_auto_motion_chg sets every party animator to speed 2 under auto battle, otherwise to ply_speed, and re-requests the looping motion of living members. It guards chr against the length of GSYS.obj_animator. For the command buttons I'll write one static two-column table taken from the placement in btl_cock_draw, rather than reading the layout at runtime. Both conversions then read the same data and cannot drift apart. Column 0 starts with 3, 2, 1, 0, 4, and column 1 runs 5 to 9. Modes 0, 1 and 2 choose the column, and unknown input gives -1.

Tests should pin the following. A hit at the 65th request is not stored but its value still comes back. An out-of-range idx returns 0. A negative dam sets the gauge counter to 30. rnd 100 always lands and 0 never does. Counters stay inside cnt_min..cnt_max. A parameter drop past -25 stops at -25 and sets the right down bit. BP never goes past the max or below 0. get_btl_com_to_idx and get_btl_idx_to_com give back the same button and command for every entry in the table.